In the blacksmith's weapon inherit panel, stars stay on screen after their item is gone. If I select an intensified item and then one with no intensify, the old stars still show. The same happens when a reused list tile gets a +0 item. Stars should always match the item currently shown.

In InheritAttriItem, CreateStar reads ei.getIntensify(). When the count is zero or less it returns early, and ClearStar only runs after that check. So a +0 item leaves behind the stars of whatever item was shown before. The existing comments even point this out. InheritItem has the same pattern in its star code, so a reused inherit row keeps its previous item's stars. The fix is to call ClearStar before the count check in both places. The early return then just skips creating stars. Another option is to keep the return and clear in a separate branch, but clearing first unconditionally is simpler and covers every call. I also update the comments above the CreateStar call.

The test should add a third weapon at +0 whose skill is strengthened. The attribute panel should then show a star for it. Selecting the plain +0 row afterwards should leave exactly one starPic(Clone) line under Right/attriItem(Clone) in the screen dump.